Two player-state bugs need fixing. First, starting a new run after one in which the hero levelled up gives the wrong HP: the new level-one hero should begin at the full HP of a level-one hero, but the figure is off because the earlier run's level still affects it. Second, when several blows land in the same turn after HP reaches zero, each one reports the death again, so the run ends more than once and the result is recorded twice. A death should be reported exactly once, by the blow that took the last HP.

When a run starts, the hero setup copies the character's stats in order: MHP from c._mhp, then chp = MHP, hunger, starve speed and perks. Only after all that does it reset crntLv to 1. So while MHP and chp are being assigned, crntLv still holds the level from the previous run. HP probably depends on the current level, through a property or a clamp on MHP or chp, so a levelled run leaks into the next one's starting HP. The fix is to reset crntLv to 1 before any HP assignment. I prefer this over recomputing HP after setup because the order then states the rule directly: level first, stats from level. nextExp and crntExp can stay where they are.

Death is handled in both damage paths, the attack handler and the direct-damage method that takes the absolute value of num. Each clamps chp to zero, calls updatePlayerInfo, and calls DngnMgr.playerDied whenever IsAlive is false. Since chp is clamped at 0, any hit on a hero already at 0 passes that check again, and playerDied runs once per blow. With two enemies acting in the same turn, the result screen and its accounting are triggered twice. An evaded attack sets atk.dmg to 0, but it still reaches the same IsAlive check, so it can report a death a second time too.

I want each path to report only the change from alive to dead. So I record chp before the damage as lastHp and call playerDied only when the hero is now dead and lastHp was above zero. This keeps the existing clamp-then-check flow and needs no new "already dead" flag to reset between runs. The early return for isImmunity stays as it is. The existing comment should say that only the killing blow reports.

Tests should check two things. A level-one hero should start a new run at exactly 43/43 after a run where crntLv was raised to 3. With chp at 1, evasion at zero and two adjacent enemies due to act, a single wait should leave playTime at 1, which shows the result was recorded once.